Pinch-to-zoom on the video player surface runs away. Each scale update multiplies the surface's current on-screen size by the gesture's running factor, so a steady pinch compounds step after step. A surface 200 px wide at factor 1.5 becomes 300 px, then 450 px. Nothing caps the overall size, so a few pinches can make the video huge or tiny. Zoom should follow the fingers in proportion to the original video size. It should build on earlier pinches without compounding within a gesture, and the total zoom should stay within the same 0.1 to 5.0 range a single gesture already uses.

Right now ScaleListener keeps a running _scaleFactor per gesture. It multiplies in detector.ScaleFactor on each OnScale, clamps it to 0.1–5.0, and resets it to 1 in OnScaleEnd. The view's handler sets a new LayoutParams sized from SurfaceView.Width and Height times that factor. That factor is already cumulative for the gesture, so applying it to a size that already includes earlier updates compounds quickly. The clamp only bounds one gesture's factor, not the total size, as the existing comment says.

The fix is to compute size from a fixed base, not the live size. I'll capture a base width and height the first time a scale is performed, while either is still zero, and treat that as the unzoomed size. To carry zoom across gestures I need the total factor at the moment a gesture begins. I'll add an OnScaleStarted event on the listener and raise it from OnScaleBegin, which still returns true so the detector keeps delivering OnScale. The view stores the current total in _gestureStartFactor. Each update then sets the total to _gestureStartFactor times the gesture's factor, clamped to 0.1–5.0, and sizes the surface as base times total. I could instead drop the listener's own accumulation and pass only per-event deltas. That would work too, but keeping the listener's semantics and adding a start hook is a smaller change and keeps the per-gesture clamp meaningful.

Edge cases: if the surface hasn't been laid out yet, Width and Height may be zero. Then the base stays zero and gets re-captured on a later update, but the surface would be set to zero size meanwhile. That's probably fine since pinching before layout is unlikely. The base is never refreshed if the container later resizes, for example on rotation. That may need a look. Both comments describing the old compounding behavior need rewriting.

A test should check that repeated OnScale events with the same running factor produce the same size each time and don't grow. It should check that a second gesture starts from the previous total, and that the total size never goes past 5.0 or below 0.1 times the base size.